Several local variables and fields in the WScriptEmitter tree parser have misleading names. In the procedure-assignment path, a flag suggests string concatenation when it actually marks an "@" reference. Names should match what the code does, so the emitter is easier to read and maintain. Behaviour must not change.

In the procedure-assignment branch, after printing " = ", the emitter sets a local flag named stringDuePlus. It becomes true when the assignment's first child has a first child whose text is "@". When the flag is false and scoper.findVar on the first child is a base type, the emitter prints that type in parentheses as a cast. The flag has nothing to do with string concatenation. It detects an "@"-prefixed reference, which I take to be a series reference, so I'm renaming it seriesReference. The condition and the cast logic stay exactly as they are.

This belongs to a wider naming cleanup across the partial WScriptEmitter class. The field boolVar becomes caseRangePrinted. The identifier held in interfaceName in the class, constructor and destructor definition code becomes className. The variable t in variableDeclaration becomes varType. Every use has to be renamed with its declaration, or the partial class won't compile. Existing emitter output tests should pass unchanged; the case to check is an "@" assignment, which must still emit no cast.